Carriers in a skirmish launch strikecraft, but nothing in the battle setup can shoot those craft down or tell them apart, and they have no fitting death effect. Point defence should engage strikecraft as it does ordnance, craft should be findable as their own layer, and a small craft's death should show a small explosion.

Today the layer setup in GameData sets pointDefenseLayers to the "Ordnance" mask only. Strikecraft live on their own "Strikecraft" layer, which the scene layer list is gaining, so point defence never sees them. Rather than move craft onto the ordnance layer, which would tangle their sensors and targeting with missiles, I widen the mask to take both "Ordnance" and "Strikecraft". I also add a strikecraftLayers mask holding just "Strikecraft". Interceptors must hunt craft and craft sensors must find one another, and this gives them a mask without naming layers in several places. The fields probably need declaring on the layers config class.

A craft's death goes through craft.Die, either when it is shot down or when its carrier dies and takes its craft with it. The ship-sized explosion is too big for a craft, so ShipConfig gets a smallDeathExplosionPrefab built from Effect("SmallExplosion", 0.5f). Whether Strikecraft actually uses it still needs a look. Tests should check that point defence downs craft and that the bay then replaces them.